When "Autoriser la modification de commandes" is on and an order import file names an existing order by its tag, the matching detail row is kept, but its ordered quantity does not change. If the order had 10 pieces and the file says 4, the row still shows 10 after the import. The row should take the quantity from the file, because the point of re-importing is to correct quantities on orders that already exist. Delivered and cancelled quantities must still come from the existing row, and the detail row must be updated in place rather than duplicated.

In the importer's modification path, an existing detail row is found and its values are read through SqlDataResult.DataReader. Column 1, the stored quantity, goes into detcde.QteModif, and column 2 goes into PaModif. Those fields keep the old values for later comparison. The same column 1 is then also written into detcde.Qt_Cde. Qt_Cde is probably the field that holds the file's quantity by this point and the one that gets written back, so that extra assignment replaces the new quantity with the old one. The result is that the row keeps 10 even though the file says 4.

The fix is to remove that one assignment. Qt_Cde then keeps whatever the line parsing set, and the old value stays available in QteModif. I don't want to copy the file's quantity back in after the read, because that puts two writes to the same field in a row and makes the order of the code the only thing that decides the result. Qt_Liv and Qt_Ann should still be read from the existing row. The file has no columns for them, and delivered or cancelled quantities must not be reset by a re-import. I still need to check whether anything after this point relied on Qt_Cde equalling the stored quantity, for example a delta computed as Qt_Cde minus QteModif. Such code should now give the real change rather than zero.

The test sets up an existing entcde row with tag 'cde-001', one ligcde row and one detcde row with qt_cde 10. It enables ModifCde and CritModCde and imports a single line with quantity 4. It then checks with string_agg that detcde contains exactly "1 4": the original no_detcde is kept, the quantity becomes 4, and no second row is inserted.